The game keeps the player's account balance and cash balance in two `GameManager` fields named `ab` and `cb`. Those names are cryptic. Anyone reading the ATM, deposit, withdraw, checkout or mini-game code, or the tests that check them, has to work out what they mean. The fields should carry descriptive names that say plainly which balance is which. Behaviour must stay exactly the same: same starting amounts, same transfers, same displayed values. That way readers and future maintainers stop mixing up the two balances.

`GameManager` declares `public int ab = 360` and `public int cb = 220`. Every scene script reads and writes them directly. `DepositCash` moves 100 or 500 from `cb` to `ab` when `cb` is high enough. `WithdrawCash` moves amounts the other way, guarded by `ab >= 100` and similar checks. `ChangePin` only displays them. The test base class `Stage` resets them to 360 and 220 and logs them in `Dispose`. The ATM, checkout and mini-game tests assert on them through `Game.ab`/`Game.cb` or `GameManager.Instance.ab`/`cb`. Nothing is broken. The names just don't explain themselves, and that makes the arithmetic in the deposit and withdraw branches harder to check.

I'll rename the fields themselves to `accountBalance` and `cashBalance` rather than add aliasing properties. An alias would leave two names for one value, and every caller is in this project anyway. The scripts also keep local string fields named `ab` and `cb` that hold the formatted text. I'll leave those alone so this change is limited to the shared state. That means the existing comments mentioning "ab" and "cb" no longer read sensibly, since they describe the renamed fields rather than those locals. The `Dispose` log line should spell out "account balance" and "cash balance" to match.

Every reference has to move together or the build breaks. That covers the deposit and withdraw branches, scene `Start` methods, test setup, and all assertions, including the ATM tests in this file, plus any other users still to check. The existing assertions already pin the behaviour: 260/320 after a withdraw, 220 − bill after checkout, 360→460 in the mini-game. They only need the new names, and they should pass unchanged in value.